In the cloud-spawning coroutine of stageScript, the random value in the range 0 to 1 that drives each cloud's height, size, flip, transparency and speed is stored in a variable named just `level`. In a game that also tracks stage and item levels, that name reads like a difficulty or progression value, which misleads anyone tuning the clouds. The variable should carry a name that plainly ties it to clouds. It should match the same routine in the stage builder, and behaviour must not change.

Right now `cloudBuildSetup` declares `float level = 0` and, each pass of its endless loop, sets it to `Random.Range(0, 101) / 100.0f`. That one value then drives everything about the spawned cloud. Scale is 0.15 + 0.35 * level. Y position is -0.9 + 6.3 * level, with a vertical flip when that height is above 4.5. Alpha is (40 + 200 * level) / 255. `solidMove.defaultSpeed` is 0.3 + 0.4 * level. Nothing else reads it. The trouble is purely the name: `level` sits alongside things like `stage.itemLevel` elsewhere in the project, and a reader can easily take it for game progression rather than a per-cloud random depth factor.

I'm renaming it to `cloudLevel`, the same name I'm giving the copy of this routine in stageBuild, so the two stay easy to compare. I considered something more descriptive like `depth`. But the factor controls height, size, opacity and speed together, and keeping "level" with a cloud prefix changes the least while removing the ambiguity. I'm not pulling the shared logic into a helper here. That would be a structural change beyond a naming cleanup, and the two classes derive from different bases.

Every use has to move together: the declaration, the assignment, scaleX, the flip condition, the position, the colour and the speed. The English comment explaining that clouds above about 0.857 are flipped also names the variable and should follow. Because it is a local, nothing outside the method is affected. A check only needs to confirm the file compiles and that spawned clouds keep the same ranges of scale, height, flip threshold, alpha and speed for a given random value.